When boss 1 drops its mushroom enemies into the arena, they do not stay on the floor. At some point they end up below it. Dropped enemies should land and stay standing at floor level so the fight plays as intended. A regression test should guard this.

The boss tests build a boss arena and run the fight. For boss 1, I want to confirm that every mushroom it releases stays above the floor for the whole fight, not just that some appear. The test scene helper places the boss and its BossPoint markers at y 1.5. The other helpers stand things at about 0.5 above ground. That 1.5 height is probably part of why spawned enemies end up in odd places, so I am lowering both to 1. I am not making the test's floor check looser to suit the current behaviour. Why the mushrooms sink may also depend on game code I still need to look at.

The test puts the player at -6.5, 11.5, out of reach, and steps 1500 frames. On every step it asserts that each active object whose name contains "Mushroom" has y at or above 0.4. The failure message gives the name and position. It ends by requiring at least one "(Clone)" mushroom to exist, so an arena that never spawns one cannot pass the test by doing nothing.